Two server queries on site data do not behave as their callers expect. The CAD import reads the site's kind/diameter/material list by column position: it expects the site code, a positive number, in the first column and the material name in the second. Today the first columns hold the kind code and kind name, so the import does not pick up materials. Separately, the data-delete screen sends site 0 when no site is chosen and expects the ledgers in the delivery-date range to be removed for every site. Today that request deletes nothing.

GetAM43GKYO currently selects B.AM30001, B.AM30002, C.AM31002 and so on, with A.AM43001 only after A.AM43006. So column 0 is the kind code, a string such as a kind code rather than a number, and column 1 is the kind name. The CAD import's material lookup probably converts column 0 to an int, checks that it is positive, and then takes column 1 as the material. With the current order that check likely never passes, or column 1 returns a kind name where a material is expected. I plan to put A.AM43001 first and C.AM31002 second. The other columns stay in the result set, only reordered, and A.AM43006 moves to the second line of the select. Callers that read by column name keep working. Any other caller that reads this DataSet by index still needs a look, and I am noting the positional contract in the summary comment.

I could instead change the CAD import to read by column name, which would be less fragile. But the import's positional reads are the established consumer, and rearranging the select fixes them without touching the client.

DeleteProgressData always builds "WHERE AD01002 = ?" with the given value. When the screen passes 0, no ledger matches, so neither the details in AD02KAKM nor the headers are deleted. I plan to start from "WHERE 1 = 1" and add the site condition through AddCondition only when AD01002 > 0. The date range is still applied through AddRange. The same strWhere and aryPara feed both the AD02KAKM subquery delete and the header delete, so the two stay consistent inside the transaction. One edge case: with 0 and no date range, the request now reaches every ledger. That is what "all sites" means, but the caller should make sure that is intended. I should confirm how AddRange treats unset bounds.

For tests, I want a site with kind S01 and diameter S13 that has two materials. The test should check that column 0 converts to a positive int and that column 1 gives SD295 and SD345 in row order. For the delete, I want ledgers on two sites, some inside and some outside a date range. Calling the method with AD01002 = 0 and that range should remove the in-range ledgers on both sites and leave only the out-of-range one.